When a max-level card's visual is swapped to a specific UX id, the swap is ignored: the card keeps showing its max-level visual. An explicitly requested UX id should take effect. The max-level visual should only apply as a fallback when no id is given.

In this method I look up the RTSBaseObjectUX for the instance id and pick a ProtoUnitUx. The current check uses the max-level visual whenever RuntimeCardReference.IsMaxLevel() is true and ProtoUnit.UxIdForMaxLevel is set. It never looks at newProtoUxId. So for a max-level card, any explicit request is silently replaced. The existing comment describes this as intended, but it blocks legitimate visual changes, such as transforms or skins, on max-level cards.

The smallest fix is to gate that branch on newProtoUxId.IsNull, so the max-level visual becomes a fallback only. I prefer this to reordering the branches, because the rest of the selection logic can stay as it is. The comment needs updating to match.

A test should pin down three cases. A max-level card with an explicit id gets that id's visual. A max-level card with a null id gets its max-level visual. A non-max card, or one with no max-level id, behaves as before.